When the news or Twitter feed fails to load, the page is left broken. For news, nothing tells the user anything went wrong and the loading spinner stays up forever. For tweets, an alert appears, but the spinner still sits underneath it. A failed load should tell the user and clear the spinner, so the page doesn't look stuck loading.

Both loaders put a spinner into layoutContent and replace it with the real panel, parent, only on success. The news catch just reads ex.Message, so if GetNewsFeed fails the spinner never goes away. The same happens if Convert.ToDateTime can't parse a CreatedDt under the current culture. The tweets catch shows "Unable to load twitter." but also leaves the spinner. I'll make both catches do the same thing: show an alert ("Unable to load news." for news), then clear layoutContent and add parent, left empty. I'm reusing the existing panel instead of building a separate error view, because that keeps the layout the same as on success and needs nothing new. In the tweets method the reset code after the catch stays as it is, and I'll update the comments that describe the stuck spinner.

The test that runs with services down after start should now check that each alert appears and that "(loading)" is no longer on screen, for tweets and for news. The old check that "(loading)" still followed the alert has to go.